The world map and the result screen have gaps that the current tests miss. Mission descriptions whose localized text has no variable still show a raw "[VAR]" token in the city panel. Opening a high-level city can leave the target dot's label unset, and may throw. On the result screen, tests only click near the body-bag zipper instead of dragging it, and only check that money went up. They never check the failed-level stats, the global mission reward, or a unique-zombie unlock popup. Please fix the two visible bugs and extend the tests so these flows are checked exactly.

The test that opens a city panel stops after checking the main objective text. It never looks at the mission list under the panel. In TG_MissionData, the description builder replaces "[VAR]" only when there is an additional variable key. Otherwise it returns the string untouched, so a description like "Spawn 10 zombies [VAR]" reaches the UI as-is. I'll make the return strip both " [VAR]" and a bare "[VAR]". Removing the leading space first avoids leaving a trailing blank, so the test can assert "Spawn 10 zombies" exactly on the first MissionUI clone's Desc.

The same test is a good place to cover a second city. I'll take the last unlocked American city, set its cityLevel to 3, press Escape to close the panel, and click it. At that level the main objective should read "Kill every human". TG_WorldMap also places a city dot icon there and writes targetDot.name into its Text. It does that with GetComponentInChildren<Text>() before SetActive(true). A reused, deactivated icon is therefore probably skipped by the default lookup, which returns null and throws. Passing true to include inactive children is the smallest fix, and it keeps the existing reuse-or-instantiate logic. The test should compare the icon's Name text with currentCity.targetDot.name and assert that EngineHost.Exceptions is empty, so a thrown error can't slip by.

The reward test clicks 190 pixels to the right of the Zipper. That no longer matches how the bag opens. I'll press at 190 pixels to the left, step a frame, move to 300 pixels to the right, run half a second, and release. That is a real drag. The money check only asserts "greater than". I'll sum every card Text that parses as an integer, including inactive ones. Total money should then equal the starting value plus that sum. Non-numeric labels are skipped by TryParse, so card titles don't break the count.

For the failed-level test I want the numbers pinned down. The KillBar Number should read "2 / 15", and MissionSuccess should contain "FAILED". I'll record the remaining money before moving on. After the missions screen, remaining money should be exactly 100 higher, and globalMissionSaveDataList[2].missionLevel should be 1. The missions screen probably animates its progress before the reward lands, so I'll run two seconds before clicking Continue. The loop that clicks through the news pages will be needed twice, so I'll pull it into a ContinueToMissions helper. It keeps the cap of five clicks and the wait for MissionCompletionManagerUI. A small TextAt helper also cuts down the repeated Find(...).GetComponent<Text>().text chains.

A new test covers the unique-zombie path. I'll boot the result scene after a level and set the first uniqueZombieMissionSaveDataList entry's progress[0] to 100. After continuing through news and missions, the PopUpManager should appear with "Jason" as the zombie panel title. Dismissing it should hide the popup and leave Jason unlocked in zombieSaveDataList. A second Continue must then still reach TG_WorldMapScene. That last step checks that the popup does not strand the player on the result screen. The half-second wait before clicking the popup button is there because the popup probably ignores input while it opens.

The expected strings and values come from the current data and localization: "Kill every human", "2 / 15", the reward of 100, mission index 2, and "Jason". If that data changes, these tests will fail loudly, which is what I want. I still need to check that the global mission at index 2 is really the one a failed New York level advances.